When the command links a patch campaign to a new repair task group, it still reports success even if saving the campaign fails. The campaign is then left without its repair task group link and start date, and nothing signals the problem. A failed save should make the command report failure.

Right now, after creating the repair task group, the command reloads the campaign through _patchCampaignService.GetById and assigns it to Receiver.PatchCampaign. It sets RepairTaskGroup_Idn and StartDate, calls _patchCampaignService.Save, and discards the result. Whatever Save returns, the method falls through to return true. Save probably returns a bool to mean success, so a persistence failure is simply swallowed. Callers then go on as if the campaign were linked when it isn't.

The smallest fix that fits this method is to check Save's result and return false on failure. That matches the method's existing boolean contract, so I don't need to throw or add logging here. Note that the repair task group has already been created at that point, so a false return still leaves it in place. Whether callers clean it up needs a look. A test should stub Save to return false and assert the command returns false. It should also check the happy path still returns true.